Several comments in the Grade views code have spelling mistakes: "docuemnt settings", the "DOCUMENT TEMPLAE FILE" region label, and a handler comment with "Handled" and "chagned". They make the code harder to read and to search. They should be spelled correctly, and behaviour should not change.

In the settings view constructor, the comment above the creation of fpTemplateFilePath says "docuemnt settings". The region that opens the first layout section is labelled "DOCUMENT TEMPLAE FILE - section". In the related page view file, the comment above RhinoPageView_SetActive reads "Handled called when RhinoView is chagned". None of these affect behaviour. They do hurt searchability: someone looking for "template" in region labels or "document settings" would miss these. I will fix the spelling in place and keep each comment's wording and position. The code around them is not part of this.

Renaming a #region label is harmless. Only the matching #endregion may repeat the text, and it does not have to match. Still, I should check whether any #endregion carries the old misspelled label, and fix it if so. There is no runtime behaviour to test. A clean build that confirms the region directives still pair up is enough.